The "mark master folder" menu entry does not show its translated caption when the interface language is applied. Translation 253 is being put on the wrong menu item. Both master-folder marking entries, plain and with subfolders, should show their proper localized text.

In the localization routine of DC_Main, every menu item gets its caption from AppState.GetTranslation with a numeric id. Id 253 is assigned to LicenseMenuItem, but the next line gives 254 to MarkMasterFolderSubsItem. So 253 is almost certainly the caption of the companion MarkMasterFolderItem. As it stands, MarkMasterFolderItem is never localized in this block, and the licence entry gets a master-folder string. The fix is to point 253 at MarkMasterFolderItem. I am not adding a new id or duplicating the string, because that would break the pairing of 253 and 254 that the translation table already relies on.

With this change, LicenseMenuItem no longer gets any caption here. I still need to check whether that menu item is still used anywhere. If it is, it needs its own translation id; if not, it should be removed cleanly. A test should apply the translations and assert that MarkMasterFolderItem.Text equals translation 253 and that MarkMasterFolderSubsItem.Text still equals 254. Test helpers that drive the file list probably also need the file list tab selected and the list visible, so that menu state is realistic.